Every test class in the winter event test suite carries its own copy of the same end-of-test check: no engine exceptions were raised, and no error lines were logged since the test began. The copies have drifted apart. Some remember the log position before the host starts and some after, and one matches "[Error" where the others match "[Error:". Each class also has to thread a log counter through its helpers. I want one shared check that every test calls the same way, so that all tests judge "clean" by the same rule and new tests don't need the bookkeeping.

In this class, `Begin` saves `ManualLogSource.Lines.Count` into a `logFrom` field before calling `Host.Start`. A private `Clean` then asserts that `Engine.Exceptions` is empty and that no line after `logFrom` contains "[Error:". VoidTests does the same with a local `logged` that it passes into a static `Clean(int)`. DecorTests has `Open` return the count so each test can hand it back to `Clean(log)`. BiomeTests wraps `Host.Start` in its own `Start` that takes the count after starting, and its `Clean` looks for "[Error" with no colon. That makes four copies of one idea, each a little different.

The problem is the duplication and the drift that has come with it. Where the mark is taken changes whether errors logged during startup count against a test. The looser "[Error" pattern in BiomeTests would also match text the other classes let through. None of this is on purpose. Each class just grew its own helper. The counter also leaks into signatures: `Open` returns an int only so tests can pass it back, and ItemTests needs a mutable field only to bridge `Begin` and `Clean`.

I'll move the check onto `Host`, next to `Start`, and have `Host.Start` record the log mark itself. The tests then call `Host.Clean()` with no argument. I chose this over a shared base class or a static helper that still takes a count, because `Host.Start` is the one call every test already makes when it begins, so the mark belongs there. Putting the mark in `Start` matches the BiomeTests placement, taken after the host starts. ItemTests and VoidTests took it before. I think that is acceptable, but it means anything `Start` logs as an error would no longer be caught, and I should keep that in mind. For the pattern I'll use "[Error:", which three of the four classes already use.

With that in place, this class drops `logFrom`, the private `Clean`, and the `BepInEx.Logging` using. Every call site becomes `Host.Clean()`. VoidTests loses its `logged` locals and helper. BiomeTests can call `Host.Start` directly. DecorTests' `Open` becomes void. The other test classes I haven't edited yet still need a look for the same pattern.

Some edge cases. DecorTests calls `Open` a second time with `keep: true` partway through a test, so it starts the host again. Because the mark resets on each `Host.Start`, the second `Clean` only covers the second phase, which is what the old `log = Open(...)` reassignment did. In ItemTests, the luggage test calls `Clean` and then carries on: it loads "Title" and keeps asserting. BiomeTests also calls `Clean` and then leaves the room before calling it again. A later call without a restart rescans from the same mark, and that is fine. I still need to confirm whether `Engine.Exceptions` is reset when the host starts. If it isn't, a leftover exception from an earlier test could fail a later one. The old helpers didn't touch it either, so the behaviour shouldn't change, but it's worth checking.

The existing suites are the test here. They should pass unchanged once they use the shared check. A test should also confirm that an error logged after `Host.Start` makes `Host.Clean` fail, and that after a second `Host.Start` the check only looks at lines logged since that restart.